In the schedule-building code, the flag that records whether a room row for the same guest already exists under an item is named `debugged`. The name says nothing about its purpose and misleads readers. It should get a name that states what it tracks, with behaviour left exactly as it is.

The loop walks `dbiItem.Items` and looks at each child whose `Tag` is a `clsZimmer`. When one has the same `Gastnummer` as the current `zimmer`, it sets the flag, points `dbiZimmer` at that existing item and breaks. Afterwards the new `dbiZimmer` is added only if the flag is still false. So the flag means "already present", and `debugged` hides that, probably a leftover name. I'm renaming it to `bereitsVorhanden`, which fits the German comment right above it about checking whether the entry already exists. I prefer that to restructuring the loop, say into a LINQ lookup, because the aim is clarity with no risk to behaviour.

The variable is local, so only its declaration, the assignment and the `if` check change. The matching logic, the `break` and the add condition stay as they are. Other files get similar renames of unclear locals such as `ncdsg`, so this is a pure readability cleanup. Any existing test of grouping rooms per guest should pass unchanged. A useful test would pin down that two rooms with the same `Gastnummer` end up as one child item.